The alarm-group lamp factory builds its oval from scratch, duplicating how other alarm LEDs are built in the same class. If one copy changes, row lamps and other alarm lamps will drift apart. I want every alarm lamp built in one place so they look identical.

CreateAlmOvl currently creates an OvalShape by hand. It sets a transparent background, disables it, fills it solid gray with a red gradient colour, places it at x 10 and y 9 + Row * 26, sizes it 22 by 23, and names it. The class already has CreateAlmLed, which takes a name and a vertical position. I plan to make CreateAlmOvl a thin wrapper: it computes the row's y offset and delegates to CreateAlmLed. The row-to-position formula stays here because it belongs to the row layout. The lamp's appearance belongs to the shared builder.

Before switching, I need to check that CreateAlmLed sets exactly the same properties: the x of 10, the size, the gray fill, the red gradient, the solid fill style, Enabled false and the transparent background. If any of these differ, the alarm rows will visibly change. A test should create a lamp for a couple of Row values and check its Name, its Location of (10, 9 + Row * 26), its Size and its FillColor.